The JScript .NET part (001_part) has no tests. The PHP part and 003_part are each started as a real program and checked, but nothing checks that the JScript part runs, prints its header and timing line, and exits on Enter or when input closes. The printed timing must also stay the same in a locale that uses a decimal comma.

Today the Run helper starts a part with stdin, stdout and stderr redirected and reads its first three lines. The tests cover 002_BenchmarkGetTime and 003_part, both for ending on a line and for ending when input closes. 001_part appears in none of them. It is a JScript .NET script. The compiler adds a start that builds an engine with its global scope and hands it to LoopBenchmark, so it can be launched like the others. I want a fact that feeds it "\n" and checks that the first line is "【JScript.NET】" and the third line matches Time: with digits and an optional dot fraction, then [s]. I also want 001_part added to the EndsWhenInputIsClosed theory.

The format check only proves something if the culture could change it. So I set LC_ALL to de_DE.UTF-8 in the start info for every part, which makes the processes run under a decimal-comma culture. A part that formats its timing with the current culture would then print a comma and fail the pattern. The reason for this setting goes in the comment above the class. Whether the other parts' existing assertions still hold under that locale still needs a look.